The bet view model no longer builds against the current shared betting components. The currency formatter, the boost percentage and ineligible-picks disclaimer view models, the cashout view model, and the navigation context's deep-link method now have different signatures. This view model still calls them with the old parameter names and options. The screen must compile again and keep its behaviour: stake and payout amounts, the boosted payout text, the boost percentage badge, the ineligible-picks disclaimer with its "learn more" link to the promos deep link, and the cashout button built from the same bet data.

This view model builds its labels and sub-view models from `BetModel`. Stakes, the requested stake (struck through or used as the stake when `Stake` is 0), the payout, and the boosted payout string `Strings.BVM_BoostedPayoutLabel` all go through `CurrencyFormatter.Format`. Every call uses named arguments `number`, `currencyCode` and `twoDPLimit: false`. It also creates a `BetBoostPercentageIncreaseViewModel` in two places, a `BetBoostIneligiblePicksDisclaimerViewModel` with a deep-link command, and a `CashoutViewModel` in two places. Its "more info" handler calls `_gamingNavigationContext.OpenDeeplink` with modal web view, Android height and params arguments.

Those shared types have new signatures, and each call site here still uses the old ones. That is why the build fails. Most of the breakage is renamed parameters. The boost view model now takes `theme`, `playerBonusID` and `currentBoostPercentage`. The cashout view model now takes `isCashoutAvailable`, `initialCashoutAmount`, `placedBet` and `isSuspended`. The disclaimer takes a `learnMoreCommand`. A few options are gone entirely: `twoDPLimit`, `addEmptyLabelView`, and the modal, height and params arguments of `OpenDeeplink`. `OpenDeeplink` now takes `shouldRedirectTabs`.

I'll follow the new API instead of adding compatibility overloads back into the shared components. Old overloads would keep options alive that the components have deliberately dropped, and would hide later drift. For `CurrencyFormatter.Format` I'll pass the amount and currency code positionally. That leaves the call sites less tied to the formatter's parameter names. The remaining calls keep named arguments, because they have several parameters of similar type. Passing `placedBet` and `isSuspended` by name keeps a swapped boolean or bet object from compiling silently. The values don't change: `isSuspended` is still `isSuspended` in one branch and `!CashOutInformation.CashOutEnabled` in the other, and the initial amount is still `value` or `CashOutInformation.FullReturn.Value`.

Dropping options changes behaviour, and those spots need checking. With `twoDPLimit: false` removed, amounts rely on the formatter's default. I still need to confirm that the default doesn't cap or round decimals differently from before, especially for the boost increase (payout minus base to win). With `addEmptyLabelView: true` removed from the disclaimer, any spacing that view used to add may disappear. The layout of the bet card should be checked. The promos deep link now opens with `shouldRedirectTabs: true` instead of as a modal web view. That is a real navigation change and should match what product expects for "dksb://sb/promos". The nullable chains feeding the boost view model stay as they are, including `PlacedBet?.Reward.BookieReward.PlayerBonusId`, where only `PlacedBet` is null-guarded.

Other callers need the same migration. In the cashout flow, `_bookieApiClient.GetBet` is now called without `limit: 0`, and the result is taken with `var`. I should check that the default limit gives the same single-bet lookup. Other files that use these view models and the formatter probably need matching renames, and a full build will find them.

Tests should pin down the following:
- The stake label, the struck-through requested stake, and the payout label render the same strings as before for a few currencies and fractional amounts.
- The boosted payout string shows the full payout and the increase.
- The boost view model gets the original and current percentages in the right slots.
- The theme is DOWNGRADE when the boost is 0 or the bet is cashed out, and DARK otherwise.
- The cashout view model gets the placed bet, the amount, and the suspended flag as the inverse of `CashOutEnabled`.
- The learn-more command opens "dksb://sb/promos" with tab redirection.